The SYLEVO tab gives wrong results in several places. The frame-to-distance lookup jumps to the next table row instead of the frame that matches the distance. The distance-for-frame calculation uses the wrong row's distance per frame. The table mixes units: some speeds are km/h and distances are kilometres. An EPM route name is cut short when the file name has extra dots. The mapping block's record count is wrong when the first GPX point is not exported. The results should match the course: interpolated frames, metres, m/s, and full route names.

The frame/distance mapping is the core of this part of the workbench, and it is inconsistent. Both getFrameForDistance and the distance-for-frame routine build running distance as each interval's frame span times the later row's DistancePerFrame. The dpf stored on a row describes the interval that starts at that row, so the later row's value belongs to the next interval. getFrameForDistance also only checks the distance at the top of each loop. It returns FDMTable[i].FrameNummber, the start of the row after the first row beyond the distance, so any distance inside an interval snaps forward to a row boundary.

I will fix both walks to use FDMTable[i - 1].DistancePerFrame, so that frame to distance and distance to frame are inverses. In getFrameForDistance I compute the interval's span first. If the distance falls inside that span, I return the interval's start frame plus the remaining distance divided by that dpf, rounded. Past the table it still returns 0. An interval whose dpf is zero has zero span, so the test is never true there and the division is skipped. The frame-side routine keeps its existing bounds check and its "past the last row returns the whole table distance" behaviour. Only the dpf it multiplies by changes.

The data table fill needs a clear meaning for "total". Today each row's total holds the kilometres at the end of its own interval, built from the previous row's total. The distance column is then the difference of neighbouring totals, still in kilometres. I want total to mean the kilometres before the row. So row lp reads its own total, adds its interval, and writes the result into row lp + 1. The distance column becomes that difference times 1000, in metres. Speed is dpf times frame rate, which is m/s. The second fill path multiplies by 3600/1000 to get km/h. I will drop that factor so both paths store m/s, and convert its distance to metres the same way. That path's running total is still written to the current row, so I need to check how it is seeded, to be sure the two paths agree.

Several smaller bugs sit in the same file. The EPM route name comes from splitting on backslash and dot and taking the second-to-last piece. So "my.route.xml" gives "route", and a dot in a folder name could give a folder piece. Path.GetFileNameWithoutExtension does exactly what the comment promises. The CmdList.txt path is rebuilt by joining split pieces. Path.Combine with GetDirectoryName says the same thing more plainly. For the mapping info block, row 0 is always written, so when _myGPXData[0].Export2SYLEVO is false the count of 2n falls two short. I will add 2 in that case and correct the comment.

Matching fixes go into the other files: file names via Path.GetFileName, SylevoFont on the SYLEVO chart, resetting the previously marked chart point's marker, the EPM dialog's name in the error message, and LastFrameNumberTextBox.

The tests should open a course with known frames and dpf values. They should check that distance is in metres, that total starts at 0 and accumulates in kilometres, and that speeds in both the grid and the chart equal dpf times fps. They should check a mid-interval distance round-tripping through getFrameForDistance, and the 0 returned past the end. They should also check an EPM export with a dotted name, the record count without point 0, and CmdList.txt being written next to the saved file.